Many catch blocks across the app capture an exception into a variable only to copy its message into a local that is never read. The compiler then warns about unused variables. Clean these up so the build is free of that noise, without changing how errors are handled.

In this file, three catch blocks bind `catch (Exception ex)` and then do nothing but assign `ex.Message` to a local `s` that nothing reads. One is the block after the gallery tap-gesture setup. Another is the one around the `DMSGroupId` lookup. Each produces an unused-local warning, and the variable suggests logging that never happens. Other pages follow the same pattern with names like `msg`, `tmp` and `exception`, and a couple have an unused `oException`, so I'll treat them all together.

The least invasive fix is to drop the variable and write `catch (Exception)`. The handling stays the same, and catch blocks that show a `DisplayAlert` or reset indicators keep doing so. I could add real logging instead, but that changes behavior and needs a logging choice this project probably hasn't made. Discards aren't valid in a catch clause. No test is needed beyond a clean build without those warnings.